The OCSP configuration reader calls a static-initialization hook on ECertificate under an opaque three-letter name (kje). Across the codebase these hooks each have a different meaningless name, which makes the call order hard to read and maintain. The hook should have one clear, consistent name everywhere.

Before building an ECertificate, the reader calls ECertificate.kje(). It does this in the encryption-certificate getter and inside the loop that builds the list of signing certificates. The call only forces the class's static setup to run. Other classes follow the same pattern under unrelated names, such as BaseASNWrapper.jvl, Saver.nnc, Asn18BitCharString.atv and CMPCertificate.kux. The card templates call a bare qve(). None of these names says what the method does, so I am giving all of them the single name InitializeStatics.

This is a pure rename, so behavior and call order stay the same. The call still runs before the constructor, and it stays inside the same try blocks. The declaration on ECertificate has to be renamed along with every caller, including the element class that builds the CA certificate. I still need to check the files I haven't opened for leftover old names. A clean build is the real test. Beyond that, a test that reads the encryption and signing certificates from a sample config should behave exactly as before.